In pcUI, a private bool named `enabled` hides the inherited MonoBehaviour.enabled. Anyone reading or changing the class can easily mistake it for the component's own enabled state, and the compiler probably warns about the hiding. The field should be renamed so it no longer shadows the built-in property. Behaviour must stay the same.

Right now pcUI declares `bool enabled = true` and documents it as hiding MonoBehaviour.enabled. It only tracks whether the Image and Text are visible, not whether the component is enabled. Update reads it to decide when to call setEnableState while offForController is set: it hides things when controllerTypeManager.usingController is true and shows them again otherwise. setEnableState then assigns it. Because the names collide, any `enabled` inside this class means the private field and never the component's property, which is a trap for later edits.

I'm renaming the field to `shown`. That keeps the meaning, "UI is currently visible," and drops the shadowing. The XML comment no longer needs to explain that it hides anything. I could have used `new` to silence the warning, but that keeps the confusion. All three uses change together and the logic stays the same, including the guard that setEnableState only acts when offForController is set. dropPodArrow has the same pattern, so its field becomes `arrowShown`. A check should confirm that toggling usingController still hides and restores txt and the image.